An empty comic panel has no test that protects it from stray input. Pressing the keys that act on a panel's image, dragging text over it, or dropping a file that ends in .png but is not an image should change nothing. The panel must stay empty and must not crash.

The test already checks that the box starts empty, with a null Image and an empty fname. It then goes straight to a press, a release and Delete. Nothing covers input arriving while there is no picture. I want to press W, X and V through Steps.Key. I also want to call OnDragEnter through ProgramHost.Call with a DataObject that carries only text. Finally I want to drop a file named note.png whose contents are plain text. After all of that, Image must still be null and fname must still be "". Those two fields are the only state the test checks.

The file name is the main edge case. The .png extension must not be trusted, so loading the file has to fail quietly rather than throw. I still need to check how the box's key and drop handlers deal with a missing image and with bad file contents. The test writes the file under a folder in the temp path, and I should confirm that folder exists before writing. The drag-enter call has no assertion of its own. It only needs to run without throwing.